When the character info panel is destroyed, it stays subscribed to GameControl's rank-update event, so the controller keeps calling into a dead component. Separately, when the rank lookup returns an error text instead of a number in its last field, the parse throws. Both should be fixed: the panel should unsubscribe when it is destroyed, and a non-numeric rank should be reported as a failed lookup.

CharacterInfoUI subscribes OnUpdateIndexOfUser on ApiSingleton<GameControl>.Api but has no OnDestroy, so GameControl's delegate keeps this instance as a target once the object is gone. The fix is to add an OnDestroy that unsubscribes the same handler. The same leak exists in several other scripts, such as TutorialManager, KeepRunningUI, PlayerHandleCollision, TopCanvasUI and CharacterEffectManager, and those get matching unsubscriptions. The rank parse also sits outside the try block, and int.Parse on the last field of param throws when the server sends error text.

I'll use int.TryParse, and on failure call callbackError and return, so the caller sees a failed lookup rather than an exception. I'm keeping the existing high-score handling and not widening the try block, since that would hide other faults. A test should destroy each of these components and then assert that no delegate invocation-list entry on GameControl or SkillControl still targets them.